When the same card is synced more than once, its stat bonuses get applied again on top of the ones already there. The character's attributes inflate every time a card's data is re-sent. A repeated sync for a card should replace that card's bonuses, not stack on them.

AddCardInfo builds a PlayerCardData from the protocol data and writes it into mCardData under its CardId. It then calls ApplyAttrib on the new entry. If an entry with that id already exists, it is simply overwritten. The bonuses it contributed are never taken away, so each re-sync adds the full bonus again. The doc comment even states this behaviour. The fix is to look up the existing entry with TryGetValue before the overwrite and, if there is one, call RemoveAttrib and RemoveSolderAttrib on it. Since the code applies a soldier-side attribute set as well as the main one, both sets need undoing. Clearing everything and reapplying all cards would also work, but it is heavier and touches unrelated cards. The first sync for an id has no old entry, so nothing is removed.

ActiveCard keeps its current behaviour and still does not remove existing bonuses. Its comment says it behaves "like AddCardInfo", which will no longer be true, so that comment and the one on AddCardInfo need rewording. A test should sync one card twice, even at different levels, and check that the attributes equal a single application at the latest level.